The band layout built from the first page of the active report comes out far too narrow, and its margins barely register. The page's width and margins should show at their real on-screen size, so the bands line up with the printed page.

Right now, when I lay out bands from the first ReportPage, I set BandSpacing from page.PaperWidth and build the tokpCE3Nir4 padding from the four margins, all through Convert.ToInt32. Those page values are in millimetres, so a millimetre count is being used as a pixel count. That shrinks the whole layout and turns the margins into a few pixels each. The comment about banker's rounding only explains how the number is rounded. It says nothing about the missing unit conversion, which is the real fault.

The fix is to run the width and each margin through one millimetre-to-screen-pixel conversion, ConvertToUnits. I still need to confirm whether it exists or has to be written, and whether it uses the display's DPI. Using one helper for all five values keeps the margins and the band spacing on the same scale, which is better than scaling each value inline. Rounding now happens after the conversion, so small fractional margins no longer collapse to zero. A test should load a page with a known paper width and known margins and check that BandSpacing and each side of the padding equal the expected pixel values. It should also check that a zero margin stays zero.